The Lua bindings test still checks for an error from a binding for ObjectRenderModifier's SetMatsColor, a type that probably no longer gets Lua bindings. The test should match the current set of bound types so it runs cleanly and only checks errors that can still happen.

In LuaBindingsTests, a table of closures is run through pcall, and each error message is logged and compared in order against an expected list. One closure calls ObjectRenderModifier.Get(go):SetMatsColor(1, 2), and the expected list has a matching entry, "invalid arguments to method: ObjectRenderModifier.SetMatsColor". The other files in this change probably drop ObjectRenderModifier from the bindings. If so, this closure would fail with some other error, most likely an index on a missing global, and the ordered comparison would break.

The fix is to remove the closure and its expected message together, so the two lists stay lined up and the rest of the order is unchanged. I am not replacing it with another "invalid arguments" case here. The remaining cases still cover overload counts, argument type errors, property assignment and missing fields, and the final "2.0" entry stays last. I still need to check that no other test or generated binding list refers to ObjectRenderModifier.